When a YModem sender sends a block again because our ACK never reached it, the receive screen writes that block to the file a second time, so the saved file comes out corrupt. Also, if the destination typed into the receive form points at a folder that does not exist, the receiver still acknowledges the header and carries on as if nothing happened, and the user never hears about it. A resent block should be acknowledged without being written again. A destination that cannot be opened should cancel the transfer and show the user "Receive Failed.". Both cases need tests.

In the receive loop, a data block whose CRC checks out goes straight into `file.Write` and `receivedDataLength` is advanced. The sequence byte is checked only against its complement. So when a sender times out waiting for our ACK and sends the same block again, the receiver treats it as new data and appends it. When the header block names a file that cannot be created, the exception is printed to the console and `sendAckpacket()` runs anyway. The sender is told to go ahead, and the failure only shows up later, if at all.

On the receiver I keep the sequence number of the last block I accepted. A block that repeats it is ACKed but not written. I considered checking it against the expected next number, but a repeat of the previous one is exactly the lost-ACK case, and that is the only case I want to change. A CRC mismatch should get a NAK so the sender retries, not an abort. A failed create in the header handler should send CAN, reset the button, show "Receive Failed." in an "Error" box and return before the ACK. The percentage calculation also needs to widen to long so large files do not overflow the multiply by 100.

The tests talk to the form as a raw peer, not through FileSend, because I need to send the same block twice on purpose. A small helper builds a block the way a sender does: SOH when the payload is 128 bytes and STX otherwise, then seq, 255 minus seq, the payload, and a zero-initialised CRC-16 CCITT. It reuses `FileSend.BuildFirstBlock` and `FileSend.BuildDataBlock` for the payloads. A second helper reads the receiver's reply and skips the 'C' bytes it sends while asking for blocks, so the assertions do not depend on how many of those arrive. `OpenReceive` needs an optional destination so one test can point it at a missing folder. When none is given it still types the "in" subfolder, so existing callers do not change.

The duplicate test sends a 1500-byte file: the header, block 1 twice, then block 2. Every block must get ACK (0x06). Then come EOT, NAK (0x15), a second EOT, ACK, and a closing 128-byte all-zero block 0. After that the form must report "Receive Success!", and the written file must match the source byte for byte. That catches both a doubled write and a short file. The header and the final empty block both use sequence 0, so I need to confirm that the new last-sequence check does not swallow the final block. It probably doesn't, because that block is handled on its own branch, but it is worth a look.

The missing-folder test only needs the header. The reply must be CAN (0x18), and the "Receive Failed." message must appear under "Error". Both tests open the form on COM1 and the peer on COM2, so they rely on the same linked port pair the other tests here use.